The test harness steps the game one frame at a time, but graphics work that background loading threads hand off to the main thread never executes. So loaders that depend on it never finish, and tests that drive the game into a freshly loaded match (such as the new Challenge and Extracurriculars tests) stall. The harness should drain that queued work between frames, the way the real run loop does.

The runner drives the game by hand. It sets _previousTicks when needed, sets _accumulatedElapsedTime to TargetElapsedTime, and calls Game.RunOneFrame. That covers update and draw, but on a real platform the run loop also works through graphics actions that other threads queue. In the framework that probably lives in the internal Microsoft.Xna.Framework.Threading type's Run method. Without it, a loader thread that creates textures or other GPU resources waits forever, and the match it builds never appears.

I'll fetch that type from the Game assembly by reflection and invoke its static Run after each RunOneFrame. That fits how the file already reaches into private fields. I'll bind Public as well as NonPublic, since I'm not sure of the method's visibility. Running it after the frame matches where the platform does it. The new extra-modes tests should pin this down: picking a character and stage must lead to a BHMatchCar or other match within the frame budget in WaitFor.